Reading grid cells and other page text in the admin and voting tests goes through static helpers on the admin test class or private copies in each class. Every call passes the page HTML explicitly. This is clumsy, duplicated across test classes, and couples unrelated tests to one class. Test code should read grid cells and named elements straight from the browser's current page.

Right now the voter import test calls VoteAdminTests.Cells(b.Html, "GridView1", column). That static method regex-matches the table with the given id, then each row's td cells, and strips tags. The role and department tests do the same. VoteAdminTests and VotingTests each also keep an identical private Names regex for elements with class "name". The helper belongs with the page being inspected, so I'm moving cell and text extraction onto Browser, as b.Cells(grid, column) and b.Texts(class). Then callers stop threading b.Html through, and the duplicated Names copies go away.

In this file the change is only a call-site swap. The grid ids, column indexes and expected arrays stay the same, so the existing assertions on GridView1 columns 0 and 1 pin down that the moved method behaves identically. It must still skip the header row (th cells) and trim the stripped text. Separately, the near-identical department and category tests can share one insert/edit/delete helper. That is probably worth checking against dept.aspx's ordering.